The resource manager class holds its field declarations for manual transfer jobs, salvage jobs and the various resource quantity tables (stored, held, in-transit, capacities, anticipated deliveries and pickups) in the same file as all of its behaviour. This makes a large file harder to navigate and review. The class's state should be separated from its methods, so that the behaviour file reads on its own. Nothing should change at runtime.

Right now ResourceManager declares, near its top and in regions, the lists and dictionaries it works with: _manualTransferJobs, _manualTransferJobsByID, _salvageJobs, _salvageJobsByPart, and the per-resource totals keyed by ID<ResourceRules>, including the MPValue<int> anticipated deliveries and pickups. The methods below them, such as ClearAllManualExternalTransferJobs, use these fields. I want the fields to live in their own part of the class, so I mark ResourceManager as partial and take the field regions out of this file. Partial is the natural split here because the fields stay private and readonly and keep their names. Inheritance or a separate state object would change how every method reaches them. The base class PermanentShipComponent and the IResourceManagerMembers interface stay on this declaration.

The other part has to declare the same class name and namespace, and also be marked partial, or it won't compile. The fields have to keep exactly the same types. The constructor probably initializes these readonly fields, and that still works across partial parts. The using for Microsoft.Xna.Framework seems to have been needed only by what moves out, so I drop it here, but I should confirm that nothing left in this file still uses an Xna type. No new behaviour needs testing. A clean build and the existing resource and salvage tests passing are enough.